The conversion progress form has a public field named `k` that holds the index of the character being converted. The name says nothing about what it holds, which makes callers and the repaint code hard to read. It should get a descriptive name.

The progress form exposes a public int `k` and a string `fontName`. The repaint code rebuilds the label text from both as "Converting … Character number k of max", then assigns `k` to `conversionProgressBar.Value`. A one-letter public field is easy to misread. The label already calls the value "Character number", so I'll rename it to `characterNumber`. That makes the name match the UI text. I am not adding a property or changing behaviour, because this is a naming cleanup like the `SlantLabel` renames in the flatten and thicken dialogs.

The field is public, so every caller that sets `k` before invalidating the form has to be updated. I still need to search the project for those writes. The comments about setting the value before invalidation, and about keeping it within Minimum..Maximum to avoid ArgumentOutOfRangeException, should now refer to the new name. A build is the main check, and afterwards a conversion run should show the same label text and bar progress as before.